Three fence-building bugs. On the second line, the side posts next to a PMR accessory are sized from the first line's default frame height. Gate grilles fall back to material 0 instead of the project's chosen grille type. Removing a bike rack does not count down the way removing a bin or bench does. Each of these leaves the scene or the quote inconsistent with what the user chose.

In the PMR branch of palissade, the height check reads Global.hauteurCadresDefaut0 no matter which line is being built. On line 1 that is the wrong value, so taillePrecAccessoire and the previous post's bPoteauCoteAccessoire3m/2m/1m flags are chosen from the other line's frames. I will select hauteurCadresDefaut0 or hauteurCadresDefaut1 on ligneActu, the same way the surrounding code already branches on ligneActu. I will use an inline conditional in both comparisons rather than a new field, so the fix stays local.

For the gate, grillePortail.lancerChangeMateriau(0) hardcodes the first material. Passing Global.typeGrille makes the gate match the rest of the fence. When the accessory is removed, the countNbPoubelles decrement only looks for names containing "Poubelle" or "Banc". A "Velo" accessory is probably counted where accessories are added, so the counter never returns to zero and the line state is never reset. The add side still needs checking so both sides count the same names.

Tests should pin down three things. Line-1 PMR posts should get the flag that matches hauteurCadresDefaut1 when it differs from line 0. The gate material should follow typeGrille. Removing the last bike rack should take countNbPoubelles to zero and reset the line.